Search queries built by this model leave the @SessionID string literal unclosed. The quote opened before the session value is never closed before the next parameter, so the generated exec statement is malformed. The search call should produce valid SQL for any combination of filters.

The search method builds an exec string for SysDataSP. It starts with @UserEntryID = '<value>', whose quote is closed properly, then appends @SessionID = ' followed by the session value, with no closing quote. When no optional filters are set, the statement ends inside an open literal. When a filter is set, the text ", @EntryID_1 = ..." lands inside that literal, so the session value is corrupted and the optional filters never reach the procedure. The fix is to append a closing single quote right after GetSessionValue(Sessions.SessionID). That matches how @UserEntryID is already closed. The other models with the same mistake are getting the same one-quote repair.

In this file the optional parameters such as @EntryID_1 and @WsRmtGatewayFunctionsFK_1 already skip an opening quote and rely on valNull(..., true), so nothing else here needs to change. Some other models also carry a stray leading quote before valNull and need that cleanup too. Tests should check the output with no filters, where it should end with a closed quote, and with one or two filters, where the quotes should balance and the parameters should be comma-separated.